The checked-iterator helpers in Module1 depend on two routines with meaningless short names: one asks whether an iterator is attached to a container, the other returns that container. The code that shows error message boxes also reaches the application object through differently named accessors in different files. A reader of any bounds check or error dialog has to look these helpers up to follow what is guarded. I want every caller across the partial class to use descriptive, consistent names, so the iterator checks and error dialogs read on their own. Behaviour must not change.

Every checked iterator routine in this file follows the same pattern. GetIteratorPointer, IncrementIterator, IteratorDistance, MoveIteratorByOffset, GetConverterPluginCurrent, AdvancePluginIterator and the equality check each first call ucm on the iterator cast to NativeStd._Iterator_base_aux* and go to _invalid_parameter_noinfo if it returns false. Most then read the current position at offset 4 of the iterator. They compare it with the container's last pointer at offset 16, and for MoveIteratorByOffset also with begin at offset 12, where the container comes from tus. Going by how the results are used, ucm answers "is this iterator attached to a container" and tus returns that container. The names say neither, so each guard has to be decoded by hand.

I will rename ucm to IteratorHasContainer and tus to GetIteratorContainer. These names match the comments that sit next to the call sites, such as "comparing an iterator that is not attached to a container". I considered wrapping the whole guard-then-bounds pattern in one helper, since it repeats almost word for word. But the bounds differ by container. The vector-like iterators here use offset 16 with >= or >. The list-style ones in other files compare against a head node at offset 24 or 20 with ==. MoveIteratorByOffset also checks the lower bound. Folding these together would change more than I want in what should be a pure rename. Keeping each comparison exactly as it stands also means none of the >=, > or < boundaries can shift by accident.

The error-reporting routine in this file calls vyv().MainWindowHandle to give the message box an owner window. Elsewhere, the KML overlay checks in namespace bc call Module1.GetApp() for the same purpose. Both will become GetApplication. I still need to check whether vyv and GetApp are two definitions that return the same object or whether one wraps the other. If they are separate, I keep one body under the new name and make sure nothing else depends on the other one.

Because Module1 is partial, these helpers are called unqualified from several files. Those include the list and pl iterator routines, the condition-set and sequence-node incrementers, and the polyline and bkf iterators. All of them have to switch in the same step, or the build breaks. The definitions themselves, wherever they live, must be renamed too. I also need a project-wide search for any remaining ucm, tus, vyv or GetApp references, including qualified Module1.x forms and any reflection or string-based lookups. The _Iterator_base_aux* casts stay as they are, and so do AreIteratorBasesEqual and _invalid_parameter_noinfo.

For edge cases, the change must not alter evaluation order in the short-circuit conditions. In the equality and distance checks, IteratorHasContainer still runs before AreIteratorBasesEqual, so a detached iterator is reported before the two bases are compared. In MoveIteratorByOffset, GetIteratorContainer is still called once for each side of the || test, with _Off scaled by 4, as before. A rename leaves all of this intact.

Tests should confirm behaviour is unchanged. A detached iterator passed to any of these routines should still reach the invalid-parameter handler. Dereferencing or incrementing at the last position should also be rejected. MoveIteratorByOffset should still accept a target equal to last and reject one past it or before begin. Comparing iterators from different containers should still fail. The error dialog should still be owned by the main window and titled with the "Error" resource string. Beyond that, a clean build with no leftover references to the old names is the main check.